After leaving an instance back to Bichon Province, or teleporting through the Vortex dialog, the client arrives at the right coordinates but the surrounding map is probably not populated: nearby NPCs and monsters can be missing from their cells, and the user may not be registered in the cell it stands on. Arriving on a map should leave the client's cells holding exactly the objects that are actually there, including the player.

The client tests currently check only that a map transition lands in the right place. Leaving an instance waits for the map description to read "Bichon Province" and checks CurrentLocation is (20,20). The Vortex test checks the label text and waits for CurrentLocation to match the destination. Neither looks at MapControl.Cells, so a client that updates the location but never fills the new map's cells with nearby objects, or never puts the user into its own cell, still passes. That gap is what I want closed, and the fix probably lies in how the client handles map change and incoming object spawns, which I still need to trace.

For the tests, after leaving the instance I wait until cell (24,12) holds an NPCObject named "Gambling Master", then require cell (33,14) to hold exactly one object, and that object's Race to be ObjectType.Monster. Single() matters: duplicate spawns would fail it, not just missing ones. For the Vortex I wait until cell (30,27) contains GameScene.Game.User itself. I am moving the Dragon Peak destination from (80,77) to (30,27), so the label text and the location wait change with it. The destination data that feeds the label sits in other files and has to change to match, or the label check fails first. Waiting with PumpUntil, not asserting at once, allows for spawn packets that arrive after the location update.